Several helper classes that the converter's code uses everywhere have opaque names such as _g1960, _g1269 and Copyright_LorriVik_g316. This makes callers like the output finalizer hard to read and maintain. A reader cannot tell whether a call is doing line scanning, identifier scanning or bracket matching. These classes should be renamed so their names say what they do, and every caller across the project should be updated. Behaviour must stay exactly the same. The point is readability for future maintenance.

OutputFinalizer.Finish splits the result into lines through _g1960._g1975. It uses _g1960.Copyright_LorriVik_g1971 to get a line's leading indentation, and appends _g1960.IndentUnit plus "pass" when a block header has no body. HasBlockBody compares those indentation lengths. IsBlockHeader reads the first word with _g1269._g1278, checks _g1960.LiteralMask so the colon is not inside a literal, and checks Copyright_LorriVik_g316.NestingDepth so the colon is at depth zero. The logic is fine, but the class names hide the roles: _g1960 is plainly line scanning, _g1269 identifier scanning, and Copyright_LorriVik_g316 bracket matching.

I am renaming only the class-level identifiers, to LineScanner, IdentifierScanning and BracketMatcher. The same pass covers others that appear in sibling files, such as LineExpressions, VariableDeclarations and LineComments. Member names like _g1975, _g1278 and Copyright_LorriVik_g1971 stay as they are for now. Renaming every member at once would make the change much larger and harder to check. Keeping it to type names means each call site changes in one mechanical way. Some members, such as IndentUnit, LiteralMask and NestingDepth, already have readable names.

The rename has to reach every caller. SyntaxHelper, DeclarationParser, StatementBlocks and probably many other files reference these classes, so I will rely on a compiler-driven rename rather than text search. Partial or reflective uses, if any exist, still need a look. Nothing should change at runtime. The existing conversion tests should pass unchanged, in particular a bodiless header getting "pass" at one extra indent, and a colon inside a string or inside brackets not counting as a header.